Closing an EnumerableByteArrayStream before its source sequence has been read to the end should release that source, so that the source's cleanup (finally blocks, disposal of underlying resources) runs. Today a partly read stream probably leaves its enumerator undisposed, and anything the source holds stays open.

The existing test covers a stream read to the end, and checks that Close cancels the token source it was given. No test covers a stream closed midway. When the source is an iterator with a finally block, or wraps a file or connection, that cleanup runs only when the enumerator is disposed or reaches the end of the sequence. I expect Close probably cancels the token but never disposes the enumerator the stream pulls blocks from, so a half-read source hangs on to its resources. The fix belongs in the stream's close/dispose path: dispose the enumerator there, next to the cancellation. It should not wait for exhaustion or for the garbage collector.

Closing must also work when reading has already finished, or if the enumerator has not been created yet. I need to check how the stream creates the enumerator. The test uses an iterator that yields two one-byte blocks and sets a flag in its finally block. It reads a single byte, closes the stream, and asserts the flag is set.